In FightHUD, the code that places the unit-placement error popup keeps its screen-space position in a local called `wtsp`, a cryptic abbreviation that readers have to decode. I want the variable to have a descriptive name so this positioning code is easier to follow and maintain. Behavior should not change.

When a placement error is shown, the code converts the world hit point to screen coordinates with Camera.main.WorldToScreenPoint. It stores the result in a Vector2 named `wtsp`, passes that to UICamera.currentCamera.ScreenToWorldPoint, and assigns the result to InfoDisplayUnitPlacementError's transform position. The comment above already explains the conversion, but the name `wtsp` says nothing on its own. I'll rename it to `screenPoint`, which says what the value is rather than which call produced it.

This is a pure rename of a local used in only two adjacent statements, so nothing outside the method depends on it and no other file needs to change. The Vector2 type stays as it is. It drops the z depth, and I'm not changing how the popup is positioned here. Activating the popup and playing sound 2 stay untouched. No new test is needed; the existing behavior of where the popup appears should be identical.